On the gift screen and the level editor screen, tapping the back button and then pressing Escape before Home has finished loading starts the exit a second time, so Home gets loaded twice. The back action should run only once per visit to a screen, however the user combines the button and Escape. Otherwise the exit animation and scene load repeat.

Right now GUIGiftManager and GUIEditorLevelManager guard Escape with _goingHome in Update. The first Escape sets the flag and calls GoBack, and later presses are ignored. OnGoBackButtonClickHandler never checks or sets that flag. So a button tap followed by Escape a frame later runs GoBack twice, and Home is loaded twice. The comments on both classes already admit this. The fix is for the button handler to share the guard: return if _goingHome is already set, otherwise set it and call GoBack. I'd rather reuse the existing flag than add a second one or debounce the button, because Escape and the button lead to the same exit and should lock each other out. GUIShopManager's OnBackButtonClick and GUISettingsManager's back handler get the same guard. In settings, the tutorial button leaves the screen as well, so it should share that guard too, which stops going back and going to the tutorial from both running. The outdated comments need rewording.

The test should open the gift screen and the editor screen. It finds the back button whose onClick calls that manager's OnGoBackButtonClickHandler and invokes it. It then steps one frame, presses Escape, and waits. It should check that the screen ends on Home and that sceneLoaded fired exactly once.